Every progress report in the migration engine passes the total number of migration tasks as a bare `8`. The profile setup, store checks, categories and searches, folder copy and autocomplete steps each repeat this literal across many files. If a migration task is ever added or removed, every one of these calls has to be found and edited by hand. Missing even one leaves the progress bar showing the wrong overall completion. The total should be defined once and used by every progress call. The progress users see today must not change.

In the autocomplete migration step, every call to UpdateProgress passes a message, a fraction within the step (0.1, 0.2, 0.4, 0.6, 0.7), the task number 6, and a literal 8 as the total task count. The pattern repeats elsewhere. Profile creation and configuration report task 1 with fractions such as 0.4, 0.5, 0.65 and 0.99. The source store check reports task 2, and categories and searches report task 3. The folder copy passes a caller-supplied taskNumber. All of these pass 8 as the total. UpdateProgress probably uses the task number and total to place the step's fraction within an overall percentage, so the 8 has to match the real number of tasks everywhere.

The problem is duplication, not a wrong value. The total is a single fact about the migration, yet it is typed into dozens of call sites spread over several classes. Nothing ties those literals together. A future change to the task list could update some calls and miss others, and the bar would then jump or stall between steps. I want one named value, TOTAL_NUMBER_OF_MIGRATION_TASKS, that every call site uses.

I considered two other approaches. One is to drop the total from the UpdateProgress signature and have the method read it internally. That is cleaner in principle, but it changes a method with several overloads. Some callers pass two trailing booleans positionally, others pass apply2012Fix by name, and reshuffling parameters invites mistakes. The other approach is to compute the total from the configured scopes. That would misalign the fixed task numbers (1, 2, 3, 6) used at each call site, which would then also need to become dynamic. That is a behaviour change, not a cleanup. A named constant keeps the signature and the output identical and removes the magic number.

The constant has to be reachable from every class that calls UpdateProgress without qualification. These classes all live in the MigrationEngine namespace and probably share a base class or partial class where UpdateProgress is defined. Whether that is the right home for the constant still needs a look. Its value must stay 8 so that the percentages users see do not move. Every task number in use has to stay at or below it; the highest I see passed literally is 6. The other arguments are left as they are: the fractions, task numbers, the false, false flags, and the apply2012Fix: false named argument. The String.Format call that passes an unused smtpEntry argument is also outside this change.

The work is mostly mechanical. I need to go through each file that reports progress and replace the trailing 8 in every UpdateProgress call. That covers the profile creation and orphan-profile cleanup messages, the profile configuration messages (which only report outside repair mode), the store and categories/searches step, the folder-copy loop, and the autocomplete checks, erase, add and save messages. Searching for UpdateProgress calls that still pass a literal total is the way to make sure none are left. Some callers outside these hunks probably also need the same edit, such as a final "completed" report or other scopes.

For testing, the main thing to pin down is that the overall percentage for a given fraction and task number is unchanged. A unit test could call the progress computation with the constant and compare the result to the previous value for a few task and fraction pairs. It should include the boundaries, such as fraction 0 on task 2 and 0.99 on task 1. A simple source scan that fails if any UpdateProgress call still passes a numeric total would guard against the literal creeping back in.